When the gRPC service process editor reloads its definition from the service, the bound UI does not reliably hear that the model was replaced, so views can keep showing stale values. Reloading should always raise the normal change notifications. The SOAP and REST editors need the same fix.

Today the reload path hands the fresh clone to SetModelDefinition directly. That skips the ModelDefinition property setter, which is where the changing notifications and the equality guard live. Even if the reload went through the setter, the guard uses Equals. If the definition types override Equals with value semantics, a clone of an unchanged definition probably compares equal. The setter would then return early, after the changing notices but before the assignment and any changed notices. The editor would keep the old instance, and bindings would not refresh. The SOAP editor, calling LoadModel directly, and the REST editor, calling BindModelDefinition directly, follow the same pattern.

I want one path that always notifies. So the reload assigns through the ModelDefinition property, and the guard becomes ReferenceEquals. A new clone is always a new instance and gets swapped in. Assigning the very same instance, or null over null, still returns early. The setter already raises changing notices before the guard, so listeners that depend on changing and changed events arriving in pairs are not something I need to protect. If the `as IGrpcServiceProcessDefinition` cast fails, null now goes through the setter, and that case needs a look. A test should check that reload raises changed notifications for ModelDefinition and its dependent properties. It should also check that the editor holds a different instance from the one the service returned, and that assigning the current instance raises no changed notice.